The preset radio-button handler that fills the width and height boxes reuses one variable, prop, first for the button text and then for the height, and names the width value. It works but is confusing to read. Please make it easy to follow without changing behaviour.

Right now the handler takes the sender's RadioButton text into prop. It splits on space to get the size token, then splits that on "x" into value and prop again. prop therefore means the whole label early on and the height later, and value is the width. Both text boxes are made read-only, txtHeight gets prop and txtWidth gets value. The logic is correct, but the names hide which number goes where. That is the kind of thing that leads someone to swap width and height later.

I'll read the size token straight from the button text and split it into local strings named width and height. The split calls and indexing stay as they are, so the comment's contract still holds: "1024x768 XGA" gives 1024 and 768, and text with no x throws. I'm not adding parsing or validation here, since that would be a behaviour change. A test should check that a preset label fills txtWidth with the first number and txtHeight with the second.